The field in mainFrm that caches the trending items is named `_loadTOPTREndList`. The name has erratic capitalisation and reads like a method name rather than a list. That makes the trending code and the category filter that reuses the cached list harder to read and search. The field should get a clear, consistently cased name that says it holds the top trending items. This is part of a wider naming cleanup across the views. Behaviour must stay exactly the same.

The page keeps one list of `archiveItems_WithImage`. `trend_items` fills it by deserializing the trend response, but only when the message is not blank. The first display sets `List_trendItems.ItemsSource` to a copy of that list ordered by `itemTrend` descending. The category filter later either filters the cached list by exact `CatName` match or assigns it unsorted. The cache is what lets the filter work without a new request. Its name, `_loadTOPTREndList`, is the only problem. The mixed case looks like a typo and suggests a loader rather than data.

I'm renaming it to `_topTrendList`. That keeps the leading underscore, which is the convention for this private field, and says what the list holds. Other views in this cleanup get the same kind of treatment, with names describing content instead of vague ones like `_neoJson` or `res`. A rename is all that is wanted. I'm leaving alone the quirks the comments document: the first load is sorted, later category views come from the unsorted cache, and matching on `CatName` is exact. Changing those would be a behaviour change and belongs in a separate task.

Every reference has to move together. That means the declaration, the assignment and sorted display in `trend_items`, both branches of the category filter, and the summary comment that names the field. The field is private, so other files should not be affected. Still, I'll probably check the XAML and any reflection-style bindings to be sure nothing refers to it by string. No new test logic is needed. A build proves no reference was missed, and a quick manual check that the trending list still loads sorted and still filters by category is enough.